ReadScopeHeader keeps its parsed header in a local called soph, a name that is unclear and says nothing about what it holds. It should read as the scope header info it is, so the method is easier to follow. Its behaviour must stay exactly the same.

ReadScopeHeader creates a ScopeHeaderInfo into a local named soph. It opens a FileStream and takes the text before the first "@@". It calls DeSerialize on that text and returns the object. If the marker is missing, IndexOf returns -1 and Substring throws. The catch then swallows this, so the caller gets a default ScopeHeaderInfo. The name soph hides what the variable is. The parameter in WriteScopeHeader is already called scopeHeaderInfo, and a shorter local, headerInfo, fits that well enough.

This is purely a rename: the declaration, the DeSerialize call and the return statement. Nothing else changes. The fallback on a missing "@@" and the stream cleanup in finally stay as they are. No call sites change, because the variable is local. A test should still confirm two things: a header with "@@" round-trips through DeSerialize, and a header without it returns a default instance instead of throwing.